In first person, a click on the left mouse button should fire the rifle where the player is looking. The rifle should be carried at the hip and pointed at the look target. Today the first-person carry gives no dependable hip shot toward the aim. Players need to be able to shoot from their own view.

The hand placement in CarryHands has branches for the pistol, aim, hip and high ready. I'm making the first-person carry go through the hip branch, so the rifle sits at the hip and its direction follows the aim point. That reuses the existing hip pose. The other option was writing a separate first-person pose, which would be more code doing the same job. Once that is in, the shot should go out along the player's aim.

The existing test already gets the soldier up and checks that no part has left its socket. I'm extending it with a fixed look target set through WEBattle.TestLook and TestLookAt. The target is 10 m above the head and 100 m ahead along the chest's flattened forward direction, so a stray round won't hit anyone nearby. The test holds Mouse0 for half a second, then releases the button and clears TestLook inside a finally block so the blast step that follows isn't affected. It asserts that Rifle.Loaded has dropped. The failure message reports the angle between the bore and the line from the muzzle to the aim point, which tells me straight away whether a failure comes from the pointing or from the trigger.